Two test classes each keep their own private builder for a sample spectra set, and the builders have drifted apart. I want a single, documented sample set that both test classes share, so fixtures stay consistent and a new test doesn't need to copy a builder again.

SpectralDataTests has a private MakeSet that builds four wavelengths at 500, 510, 520, 530, fills spectrum k with k + 0.5 i, and adds everything through ChangeWavelengthsCmd and AddMultipleSpectraCmd. InspectiveTests has its own MakeSet that takes a Unit and uses three wavelengths. It adds spectra one at a time with AddSpectrumCmd and DateTime.Now. These are two copies of the same idea with small differences. The shared TestHelpers class already holds documented fixtures, so the four-point version belongs there as an internal static method. Both test classes can then reach it through a using static import.

I keep the SpectralDataTests version because its tests already depend on those exact values. That leaves InspectiveTests to adapt. Its callers drop the Unit.nm argument, which I assume matches the default wavelength unit. Its ConvertSpectrumFromDevice test needs four device values instead of three so it matches the new wavelength count. The unit-mismatch and Excel export tests should still pass unchanged. I should rerun them to confirm.